When a record is updated by someone other than its creator, the update path returns the existing record early whenever the config lookup for the updater returns a list, even an empty one. The creator/user check after it never runs. An empty lookup should fall through to that check instead.

Right now, when `C.UpdatedBy` is set and differs from `current.CreatedBy`, the code calls `DTO.Config` for the updater. It returns `current` as soon as the result is non-null. `DTO.Config` probably returns an empty list rather than null when nothing matches. If so, the early return fires in almost every case. The following `DTO.UserData` lookup on the creator, with its `IsActive`/`IsDeleted` check, then becomes dead in practice. What I want is to short-circuit only when at least one config row actually comes back. So the guard has to require both non-null and a positive `Count`.

I could instead change `DTO.Config` to return null on no rows. That would shift the behaviour for every other caller, though. Tightening each call site keeps the meaning local. The same `!= null` pattern, and its `== null` inverse, shows up across many model files, and all of them need the same treatment. A test should pin down the three cases: an empty config list reaches the user check, a non-empty list returns `current`, and null still reaches the user check.